The cleanup stops partway for some setups. When a product has no Settings key in the current user's registry, the stage never removes that product's key under each user. When a product has no menu group, or the CAD key list contains an empty entry, the CAD application cleanup for the keys that follow is skipped. Every remaining step should still run in these cases.

In the version fallback of the settings stage, `OpenSubKey(@"Software\" + GblVal.filename + @"\Settings")` returns null when the key is absent. `GetValueNames` then throws into the catch, so the per-user product key removal that follows never runs. The CAD load/unload stage has a similar problem. One `Regfun` serves every key, and any exception ends the loop for all keys after it. A null entry in `keylist` makes `key.ToLower()` throw. A product with no entry in `GblVal.Menugroupname` probably throws in the menu lookup too. I will treat an absent Settings key as having no values to delete. I will also skip null keys in the menu condition. A product without a menu group should keep its menus rather than abort the stage. Wrapping each key in its own try/catch is an option, but it would hide real failures, so I would rather remove the causes of the exceptions.

The tests should pin both paths. For settings, I delete `Software\IxdeRoEL` entirely, seed a `SerialKey` under `Registry.Users` for the hive, run "IxdeRo EL 3.00.00", and assert that the per-user key is gone. For menus, I set `GblVal.filename` to IxdeRoVVS and add a Menu3 with FileName "VVS". I also add an `Applications\IxdeRoVVS` key under a test ACAD key and append that path to `keylist`, which probably already holds a null entry from earlier in the test. Then I assert that Menu3 survives and the Applications key is removed.